The settings backend reports only a yes/no "forced" flag when it reads a value, so callers cannot tell which tier supplied it: a user-level registry value, a per-user policy, or a machine policy. That loss of detail blocks anything that needs to explain where a value came from or treat user and machine policy differently. Reads should report the actual origin tier of the value. A value that no tier supplies should report the default. Existing behaviour must stay intact: only policy-sourced values leave a setting read-only.

Right now the bool, int and string reads on the Windows registry backend walk the tier order for the given TierScope. They return the first match and set an isForced out-parameter from IsAdminTier, which is true for HKCU_Policies and HKLM_Policies. When nothing is found, isForced is false. The caller in the settings class copies that flag straight into isReadOnly. The boolean discards which tier answered, and that is the information we now want.

I'll replace the boolean out-parameter with a SettingTier on the interface and on this implementation. IsAdminTier becomes a mapping function. HKCU_Policies maps to UserPolicy, HKLM_Policies maps to MachinePolicy, and every other registry tier falls to User. The not-found path reports SettingTier.Default. I considered keeping the bool and adding a second out-parameter, but that duplicates information. The tier already implies the flag through SettingTierExtensions.IsPolicy, so read-only status can be derived at the call site as readTier.IsPolicy(). IsPolicy counts MachinePolicy, ManagedPreference and UserPolicy. Only the first and last can come out of this backend, so the read-only result should match what IsAdminTier gave before. The comment above the bool branch says only the policy tiers report forced. That stays true through IsPolicy, though I may want to reword it later.

One edge case is the catch-all arm. Any registry tier that is not a policy tier reports User. I should check what other tiers GetTierOrder can yield. If one of them is machine-wide rather than per-user, labelling it User would be misleading, and a more specific SettingTier value might fit. That needs a look. Other implementers of ISettingsBackend (other platforms, test fakes) must change to the new signature. I also need to confirm that the SettingTier and TierScope enum member names used elsewhere actually exist, since related code references ManagedPreference and TierScope.Standard.

Tests should pin down a few cases:
- A value found under HKLM_Policies reports MachinePolicy and leaves the setting read-only.
- A value under HKCU_Policies reports UserPolicy and is read-only.
- A plain user value reports User and stays writable.
- A missing key returns false with Default.

Each case should cover bool, int and string. One more should confirm that when several tiers hold a value, the tier reported is the first one in the scope's order.